Monster PVP battles can crash or report wrong data. When no enemy unit is flagged as boss, the boss reference stays null, and the boss quality and image lookups then dereference it. The battle report also puts a stale role level in the enemy level. Monster battles should start reliably and report no enemy role level.

The loop over enemyUnitDimicList sets bossUnitDimic only to the first unit with isBoss set. If no unit carries that flag, bossUnitDimic stays null. The getters for boss quality and image then dereference it. The simplest fix that keeps the current behaviour is to fall back after the loop: if bossUnitDimic is still null and the list is not empty, use the first unit in the list. I could instead null-guard every getter. That would spread checks around, though, and still leave the UI with no boss to show. An empty list keeps bossUnitDimic null, so I should still check whether any caller can reach the getters in that case.

In the report-building path, the comment already says the monster-battle InitCommon never sets enemy. So enemy.roleLevel reads whatever was assigned before, or nothing at all. Setting enemyLevel to 0 matches how enemyName and enemyCombatScore are already filled. A test should cover an enemy list with no boss, expecting the first unit to be chosen. It should also check that a monster-battle report has enemyLevel 0.